Accepting a game invite to a session that is already full breaks the game. The failed join is not reported to the player, and afterwards finding sessions from the menu no longer seems to work. The player should instead see a dismissable "Unable to join session." message, and after dismissing it they should be able to search for sessions as normal. Separately, drawing should not pile up undisposed sprite batches frame after frame. The game should hold a steady single batch, so long sessions don't leak graphics resources.

Today InviteDone calls NetworkSessionManager.EndJoinInvited with no handling. When the target session is full, the NetworkSessionJoinException escapes from the async callback. In the session manager, SearchOrJoinOn is only cleared after the End call returns, so a throw probably leaves the flag stuck and blocks every later search. The Draw paths also allocate a new SpriteBatch on each call and never dispose it. The graphics device keeps a weak reference to each one in its resource list, so the count of live batches keeps growing.

The game-side fix is to catch the join exception and route it through ShowDismissableMessage, to clear the flag before the End calls, and to reuse the one spriteBatch field. Here I want tests that pin both behaviours down. For the leak, I count undisposed SpriteBatch entries in the device's resource list under its lock. That is more direct than watching memory. I assert exactly one, the game's own batch, at several points: on the session search results, in solo play, in the start menu and in the admin view.

For the invite case, another console creates a two-player match, and a second local sign-in joins it so the session is full. Then I start with pad two and fire a game invite for player one. The test waits until Message reads "Unable to join session." and checks that the batch count is still one. It then dismisses the message with A and goes through Network Session and Find Session. The search must finish, which shows the flag was reset. I expect "No sessions found." there, probably because a full session is not listed.